The English comments in the cash-flow views under Main.VIEWS._Financeiro call a cash-flow record a "launch". This is a literal rendering of the Portuguese "lançamento". In accounting it means a ledger entry, and the word "launch" misleads anyone who reads the comments in English. This happens in the cash entry form and in the account transfer form. Every such comment should use "entry" instead, so the explanations match normal bookkeeping language. The wording should be the same across both views, and the meaning of each comment should not change.

The comments in this view describe how a LancamentosFluxoCaixa record is handled. VIEW_NovoDado takes the next number from the controller along with the current date and time. After SalvarLancamentoCaixa, the id is read back through GetLancamentoByNumLcto, so num_lcto has to identify a single record. VIEW_Loaded closes the window when a new record has no open till. If the till is closed ("F") or the record is "BLQ" or "CAN", only the "C" menu is left and every field is locked. The professional boxes get their own DataContext. MontaLancamento reads the record back from DataContext. All of these comments call the record a "launch", which is a false friend for "lançamento". An English reader could take it for something started or triggered, not a ledger line.

The fix is to change the word only, "launch" to "entry", and leave each sentence otherwise as it is. "Entry" is the usual accounting term and stays short. "Transaction" would suggest database transactions, and "posting" is less familiar. The Portuguese identifiers stay as they are: lancamento, num_lcto, LancamentosFluxoCaixa, MontaLancamento. Renaming them would touch the controller and bindings for no gain, and the existing inline Portuguese comments such as "evita carregar novo lancamento" are not part of this English cleanup. The transfer view uses the same wording where it explains the account DataContexts, the call to SalvarTransferenciaContas, and the fixed "D" debit on the origin account. It gets the same change so both views read alike. It is probably worth searching the rest of the Financeiro views for any other "launch" left in a comment.

Nothing about behaviour changes, so there is no runtime behaviour for a test to pin down. The check is that the project still builds and that only comment text differs. The conditions, the calls and the order of operations in VIEW_NovoDado, VIEW_Loaded and MontaLancamento should stay exactly as they are.